In the main menu, if I leave a panel and then quickly open another one from the main screen, the menu's state can fall back to "main" while the new panel is still open. Pressing escape then quits the game instead of closing that panel. This affects the worlds, settings (Tienda), survival, shop and characters panels. Separately, reaching the shop through the survival panel's "go to lives" button shows stale shop contents: button availability and labels are not refreshed the way they are when the shop is opened from the main menu. Both paths should behave correctly.

Returning to the main panel schedules a delayed call, `RetrasarMain`. It probably runs after the fade-out finishes and puts `sitioActual` back to the main state. The methods that open a panel from main set `sitioActual` to their own value, such as "MUNDOS", "SETTINGS", "SURVIVAL", "SHOP" or "CHARACTERS". None of them cancels a pending `RetrasarMain`. If the user goes back and opens another panel within that delay, the stale call fires afterwards and overwrites the state. Escape is then handled as if we were on main, which quits.

The simplest fix is to call `CancelInvoke("RetrasarMain")` in each of those five open methods. Opening a panel is exactly the moment a pending "return to main" becomes stale. The alternative is a guard inside `RetrasarMain` that checks `sitioActual` before acting. That would need it to know which states are "still transitioning", which is more fragile. Cancelling when nothing is pending does nothing, so the normal path is unchanged.

For `GoToLives`, the shop panel is shown without `CargarTienda`, while `Shop()` calls it first. I'll call `CargarTienda` before the fade-in so both entry points fill the panel the same way.

Tests should cover three things. First, back out of settings and immediately open the shop, wait past the delay, press escape, and assert the app has not terminated and the shop is fading out. Second, in the characters panel, wait a couple of seconds after selecting a character, then press escape and assert no termination. Third, the shop purchase test should enter through survival's go-to-lives, so it shows that interactability and the lives label are loaded on that path.